The villain-mode cannonball bonus fires a shot that deals damage based on the wrong damage figure. It uses the normal-mode total DPS, not the villain-mode one. Cannonball hits should scale with the damage the player actually has while in villain mode.

In ResearchManager, the cannonball coroutine waits a randomized delay. It only fires when InVillainMode() is true, BonusCannonball is above zero and there is an active enemy. It then computes arrowValue as GetEntityManager().GetTotalDPS(false) * 20f. The boolean passed to GetTotalDPS looks like a villain-mode switch. GameManager's DPS display calls GetTotalDPS(InVillainMode()), which supports that reading. So passing false here means the cannonball is scaled from the non-villain DPS even though it can only fire in villain mode.

The fix is to pass true. I could pass InVillainMode() as GameManager does. But the guard just above already requires villain mode, so a literal true says the same thing more plainly. The 20× multiplier, the spawn position and the targeting all stay as they are.

A test should put the game in villain mode with the bonus active. It should then check that the projectile's value equals twenty times the villain-mode total DPS. I should also look for other bonus projectiles that call GetTotalDPS(false) in the same way.